The particle manager can't be constructed with the game instance, a texture index and a particle capacity. Code that creates it that way fails to compile. Construction should work like it does for the player, friendly and projectile classes, which take the game object.

Right now ParticleManager declares only its effect methods, such as CreateDirectionalStreaks, CreateDotExplosion2 and CreateDotExplosionOffset. That leaves it with an implicit parameterless constructor, so any caller that passes an RGame, a texture index and a maximum particle count has nothing to bind to and won't build. The same gap exists for PlayerManager, FriendlyManager, Friendly and ProjectileManager. Each of them gets a constructor taking RGame at the same time, and I'm following that pattern here.

I'm adding a public constructor taking (RGame g, int texture_index, int max_particles) with an empty body. That matches the no-op style of the other members in this class. I'm not adding a parameterless overload. Every call site should supply these values, and a default capacity would hide mistakes. Call sites should probably be checked to confirm the argument order is game, texture index, then capacity. A compile-level test should confirm that new ParticleManager(game, index, max) resolves.